In the answer-card export code, several local names say something other than what they hold. The value passed to `UpdateCardPages` after the Word conversion is the card's page count, yet it is called `pdfName` in one export path and `docxName` in the other two. The `"A4"` argument is called `psdType`. `dxQuestionType` also keeps a temporary only to return it. These names send readers looking for files that do not exist. I want the names to match their meaning, with the export and page-count behaviour left exactly as it is.

There are three export paths. Each one writes the HTML pieces to a per-exam folder and asks for a save path through a `SaveFileDialog`. It then calls either `Html2DocxHelper.Covert2Word` or `Covert2WordA3`. Each call returns a bool and two out strings. The first out string is an error message. The second goes straight into `ApiDataHelper.UpdateCardPages(examId, …, out reqErrMsg)`, and when that call fails it logs "答题卡页数更新失败", a page-count update failure. Both the method name and the log text say this second value is a page count. The local names say otherwise: `pdfName` in the A4 path and `docxName` in the two A3 paths. Before renaming, I still want to check the helper signatures to confirm the out parameter really carries the count. The call sites strongly suggest it does.

The problem is names only. Someone reading `UpdateCardPages(examId, docxName, …)` would think a file name is being sent to a page-count endpoint. They might "fix" it by passing `docxDialog.FileName`, which would break the page update without any error. `psdType` is similar. It holds `"A4"` and is passed where the helper takes a paper or layout choice, so `paperSize` says what it is. In `dxQuestionType`, the `retval` variable adds nothing. It is declared, assigned once and returned, so returning `DBHelper.Instance.JsonQuestionType(StageSubjectId)` directly is clearer.

I am choosing local renames over anything larger. One option is to have the helpers return the page count as an int, or to wrap the result in a small type. Both would change `Html2DocxHelper` and `ApiDataHelper` signatures and ripple into callers I am not touching here. `UpdateCardPages` takes the value as a string today, so keeping it a string avoids parsing and formatting questions. The out parameters keep the same type, `string`, in all three places. In the A3 paths the locals are declared with `var` and initialised to `""`, and I leave that form alone.

The same local name, `pageCount`, can be used in every path because each declaration sits in its own method body, so nothing collides. I also need to check that `pageCount` is not already used in those methods and that nothing later in them still uses the old names. The compiler will catch any missed use, because the old names will no longer exist. `retval` in the export methods is a separate variable from the one I drop in `dxQuestionType`, and it stays.

This is part of a wider naming cleanup in other forms. Those renames include event handlers whose designer wiring has to change with them, such as `FrmHelp_Load`. In this file none of the renamed identifiers are handlers or fields, so no designer file depends on them. The variables are local and no reflection or string lookup can reach them.

Behaviour must not change, so that is what a test should check. For a fixed exam payload and a stubbed conversion that returns a known page-count string, `UpdateCardPages` should receive the same `examId` and the same string as before, in both the A4 and the A3 export paths. A failed conversion should still show "答题卡生成失败!" followed by the error message. `dxQuestionType` should return exactly what `JsonQuestionType` returns for the `StageSubjectid` in the input JSON.